On a first launch, with no saved data yet, the game does not use the device's language. It shows the fallback language until the player picks one in Settings. A French player should see French right away, for example the Settings title "Réglages" and the French rate-the-game text. That detected language should also be saved, so it is remembered on later launches like a manual choice.

Saved preferences live in FileData.txt as a language index, a comma and a sound flag. The sound test shows that with no language chosen, toggling sound saves "7,1", so index 7 probably marks "no choice, use the fallback". What is missing is detection: when there is no saved file, I need to read CultureInfo.CurrentUICulture and map it to our language index. In the expected results French is 5 and English gives "Volume 35%". Then I apply it through the same path ChoooseLanguage uses, so the localized texts and the posted rate prompt both switch. I also write it to disk right away. Writing it immediately, instead of keeping 7 until the player acts, means the next launch reads a real choice. A saved choice must always win over the device's language. An unsupported culture probably still falls back, which I need to check in the mapping.

Because the saved language now depends on the machine's culture, the sound test can no longer expect a fixed "7,…" value. It should only check the sound flag at the end of the saved value. A new test sets the culture to fr-FR and starts fresh. It checks the title reads "Réglages", the log has the French "Notez le jeu" post, and FileData.txt holds "5,0". The volume label comment in SceneTests also needs updating: with the harness's English culture, the first-launch text comes from English, not from the fallback.